Offsetting an area-selection edge loop that mixes straight edges and arcs leaves the arcs detached from the straight edges next to them. Segments move to the left of start→end for a positive offset, but arcs always grow their radius. Arcs should follow the same left-hand rule so the offset loop stays joined.

In the arc branch of the offset, the code sets the new radius to Radius + offset whatever the bulge sign. It then moves both end points along their radii to that radius and keeps the bulge. Straight edges treat a positive offset as a move to the left of start→end. For a positive bulge the centre lies on that left side, so growing the radius pushes the arc the wrong way. Take a counter-clockwise loop offset inward: the sides move in, but the arc moves out, and their ends no longer meet. The fix is to pick the sign from the bulge. With a negative bulge the radius becomes Radius + offset, and otherwise Radius − offset. This keeps the segment convention and leaves the way end points are placed alone.

A zero bulge never reaches this branch, because IsArc is false. An inward offset larger than the radius would give a zero or negative radius, and that case still needs a look. The test should offset a counter-clockwise loop made of a bottom side, a half circle round (2,1) and a top side. It should offset all three edges by 0.5 and check that the arc's start and end points coincide with the adjoining sides' end and start points.